In the line-of-symmetry homework form, the encoded "correct answer" value added to each result row is not produced with the encoder set up for it. It comes from another transform instead of the one built from ClefOkCoder. That value must decode with its own key, so the answer check relies on it being correct.

In both result-building blocks, for liste11 and liste12, the code configures descOkService with ClefOkCoder as both Key and IV and creates Okencryptor from it. It never uses Okencryptor. TransformFinalBlock is called on encryptor, which is probably a transform created earlier in the method with a different service or key. So reponseOkCoder is encoded with whatever that earlier transform holds, and decoding it with ClefOkCoder would not give back ReponseOkConvertir. If encryptor is not in scope there, this may not even compile. The cause is a plain name slip after copying an earlier block. The fix is to call Okencryptor.TransformFinalBlock in both places. I won't share a single transform across the two values, because each block builds its own from ClefOkCoder.

The same slip, where a freshly created transform is left unused and an older one is called, appears in other homework forms. Those need the same one-name correction. Any remaining copies of this pattern elsewhere still need a look. A test should check that reponseOkCoder, once decoded with ClefOkCoder, gives back ReponseOkConvertir for both lists.